The shared driver library is gaining new model and helper types in its root namespace. Catch-all handlers, such as the one that keeps the login policy updater working, must still catch every runtime exception and fall back as they do today. Name lookup inside the namespace must not quietly redirect them.

In LoginPolicyUpdater, the last handler catches anything other than the JSON failure. It logs "Unknown error occured while trying to update or add login policy" and returns m_originalSerializedLoginPolicy, or a serialized default LoginPolicy. It names its type only as Exception, which depends on the using directive for System. The file sits in Lantedor.DeviceIntegration.Drivers.Common.Model, so C# checks the enclosing Lantedor.DeviceIntegration.Drivers.Common namespace before it looks at using directives. Probably a type called Exception is being added there with the other new Common types. It would shadow System.Exception. At best that breaks the build. At worst this handler stops catching real runtime failures.

I could rename the new type or add a using alias to each file. Fully qualifying System.Exception is local and clear, and it does not depend on what the namespace holds. I make the same change in the activator builder and the safe-invoke utility, which live in Common.Utilities. Any other bare Exception under Common still needs a look. The JSON catch is unaffected. A test should throw a non-JSON exception through the updater and check that it returns the fallback policy.